The node property for the head of a node's outgoing-edge list has an unclear name, `aX3P`. Code that walks out-edges across the layout, router, tree and graph algorithms is hard to read and review because of it. Callers should reach the first out-edge through a self-describing name, `FirstOutEdge`, and the walks should behave exactly as they do now.

In this file, four places read the head of a node's out-edge chain through `aX3P`. One is the loop that counts improvements over out-edges, comparing `LayerIndices` of targets against the node's own `SequenceIndices` value. The other three are in the bubble-up routines that reorder out-edges when `OutDegree > 1`. There the code already has to comment that `aX3P` means "first edge in outEdges", and the same routines sit next to the equally unclear `lX39`, the second edge. The chain is then followed through `Next`, or reshaped with `graph.ChangeEdge` and re-read after each swap. I'm renaming the accessor to `FirstOutEdge` rather than adding an alias, so only one name exists. That means every caller across the project has to move in the same change, including the tree, router and flow code. I'll leave `lX39` alone for now and keep the scope to one member.

The semantics must not change. After each `ChangeEdge` swap, the bubble-up loop re-reads `node.FirstOutEdge` and compares it with `first2`. That relies on the property returning the current head after the graph is mutated, and the current accessor probably does this already. A test should pin out-edge iteration order and the result of sorting with `outEdgeComparison` before and after the rename. It should also confirm that a node with no out-edges still yields null.